In the turret's target-selection code, the nearest flying enemy is kept in a variable named `fastEnemy`, but its comment and the anti-air branch show it means "air". This misleads anyone reading the targeting logic. It should be named for what it holds, and behaviour must not change.

In the Turret targeting routine I track two candidates: `groundEnemy`, the nearest ground unit, and `fastEnemy`, which the Russian comment already calls the nearest air unit. Only the flying branch fills `fastEnemy`. It is skipped when it is already set and the current distance is strictly greater. So an equal-distance later enemy replaces it, as the existing comment notes. Later `targetUnit` takes it when the turret type is "aa" or when no ground enemy exists, and that can still yield null. The name suggests speed, not flight, which clashes with the "aa" check. I am renaming it to `airEnemy` rather than reworking the selection, because this cleanup is rename-only, like the `obj`→`stats` and `toCopy`→`copy` renames elsewhere.

The identifier is a local, so nothing outside this method should need updating. I only have to catch every use: the declaration, the distance comparison, the assignment and the final fallback. A test would pin down that behaviour is unchanged. An "aa" turret still picks the nearest flyer. A ground turret falls back to the flyer only when no ground enemy exists. Ties still go to the later enemy.